Record names containing characters such as an ampersand ("Fabrikam & Sons") reach the lookup grid cells and the type-ahead assistant rows unescaped, which breaks the markup. Assistant rows for a class whose assistant field is not one of its columns show no text. Both should display correctly, backed by tests.

The grid writes each visible column's text straight into the cell markup, and the assistant row does the same with its title. The assistant path also leaves `columnText` empty unless the assistant field matches a column. So I encode both outputs and seed `columnText` from the assistant node's inner text. The grid test should pin two cases: "Fabrikam &amp; Sons" among the account assistant names, and dynamic.xml with "Anna" giving the e-mail address, the field that is not a column. A page test should check the encoded grid cell.

That grid test needs the same context request JobTests already builds. I would rather reuse `LookupList` than copy the markup into a second file, so I make the constant public. `ContextHtml` also gets called through `JobTests` from another class. I still need to check that it is reachable that way, and that `Host.AssistantNames` exists to pull the names out of the response.